In the bulk change of marked articles ("Matchcode bzw. Bestand ändern...", reached by right-clicking the article list), the field for raising prices "um Prozent" behaves like a plain decimal number. A user who types 10 for ten percent gets a wrong price change. The field should show and accept the value as a percentage.

The dialog builds its Prozent box as an OKFormatBox with FormatTyp.Float, just like the Betrag box beside it. The price calculation probably treats the value as a fraction, since the new test sets ValueText to 0.1m and means 10 %. With Float formatting, the user sees and types a bare number, so "10" is probably taken as a factor of ten rather than ten percent. The fix that matches what the value already means is to give the box FormatTyp.Percent. Changing the calculation to divide by 100 would instead break the meaning of ValueText, which is a fraction. The default of 0M stays, and Betrag stays Float because it is an amount.

The other changes do the rest. They hook a MouseDown handler on DGVMainArtikel so the right-click menu offers this dialog, and they let the test helper drive a second modal dialog. The test should mark two articles, pick "Preisgruppe1", set 0.1 for ten percent, and check that Netto and Brutto in TArtikelPreisVK come out raised by 10 %, with Brutto using the 19 % VAT rate and no messages shown.